Some buttons in the menus do nothing useful. The "more" button on the main menu page opens an empty URL instead of the studio's store page, and "restore" in the store does nothing, so a player who bought level unlocks elsewhere cannot get them back. Both should work, and the menu tests should cover them.

Right now the "more" branch in onbtnclick logs and calls Application.OpenURL with an empty string, and the "restore" branch only logs. I will route "more" through GameConfigs.mee.ShowMoreGames so it goes to the same place as the other more-games buttons, rather than hard-coding a second URL. For "restore" I will ask the billing plugin for inventory on the archery product IDs, so that owned items are granted through the path purchases already use, instead of setting PlayerPrefs by hand in the button. That existing grant path still needs a look to confirm it sets archerylocks for the unlock-levels product.

In MenuTests, after the scene-navigation loop, I open "menupage", tap "more" and check that the log contains the shared moreGames text. In the particles test, the menus that take the else branch tap "moregames_btn" and check the same text. Because ShowMoreGames goes through the GameConfigs instance, that test probably needs boot() first. For the store, I add the unlock-levels product to the fake owned list, reopen the store, tap restore, and expect archerylocks to be 15.